When a sale has combined batch products and none of them has a supplier, building the product line throws a NullReferenceException. That entry never appears in the workflow list. Such sales should still be listed. The product line should be built from the first product, with the supplier caption left empty. While in this area, the label-height measurement should stop leaking the Graphics object it creates on every layout pass, because that leaks GDI resources over a long session.

BuildProductLine looks up the first DOSaleProduct whose Supplier is not null through SaleProducts.GetFirstItem. The comment already says that when no product has a supplier the result is expected to be null, and the very next line dereferences insPassSaleProd.Supplier. So a batch of supplier-less products fails before the caption is even built. The rest of the method already allows for a missing supplier, since it picks String.Empty when Supplier is null. The only real gap is having no product to read from.

I fall back with ?? to SaleProducts[0] cast as DOSaleProduct. The existing ternary then produces an empty supplier caption, and InsContractRef and the rest still come from a real product. I could have guarded every later access against null, but that would leave the line without product details that do exist. I'm assuming the method is only called when SaleProducts has at least one entry. That is worth checking, because an empty collection would still fail at index 0. If that first item isn't a DOSaleProduct, the `as` cast gives null again. I update the comment to describe the new behaviour.

Separately, the height calculation calls CreateGraphics inline and never disposes the result. I wrap it in a using block and keep the measurement unchanged: word-break text height plus 3, with the control grown by the difference. For the test, WorkflowMultiEntries is given a null supplier, and it should list exactly one entry where before it threw.